When a rule is sent back through "Update Rule List Request", its radios are silently dropped if the RadioList uses the same layout the rule list response produces: each "RadioID" wrapped in a "Radio" node. A client that echoes back what it received ends up updating rules with empty radio lists. The update request should accept that layout while still accepting bare "RadioID" nodes.

Right now the update-rule parser takes the single RadioList child and calls GetChild("RadioID") on it, appending each value through AppendRadioID. The rule list response builder, however, puts every ID inside a "Radio" node. So a payload built in that shape contains no direct "RadioID" children, the loop runs zero times, and the rule arrives with no radios. The comments in both places already admit the two paths disagree. I could change the response to emit bare "RadioID" nodes, but existing consumers probably rely on the "Radio" wrapper, so I'd rather widen the parser and leave the output alone.

The plan is to keep the existing "RadioID" loop and add a second loop over GetChild("Radio"). For each wrapper it appends GetChildValue("RadioID"). A list that mixes both forms yields all IDs, bare ones first, then wrapped ones. I need to check what GetChildValue returns when a "Radio" node has no "RadioID" child; if it gives null or an empty string, that value gets appended as-is. Both comments should then say the shapes are compatible. A test should pin down a round trip, response shape into the update parser, plus the bare layout and a mixed list.